In the BBS thread listing, the local holding the result of Clock.GetAgeStr is named alt, which says nothing about what it holds. Nearby code has similar vague names. The names should describe their contents so the listing logic is easier to read and maintain, with no change in behaviour.

The listing loop computes the age of a thread's last message twice. The first value is a raw millisecond count in age. The second is a human-readable string from Clock.GetAgeStr, stored in a variable called alt. That string then goes into the table row as alt ?? "". The name alt reads like an alternate label or text, not a formatted age. I'll rename it to ageStr so it pairs with age. The null-coalescing fallback and the column order stay exactly as they are. Only the identifier changes.

The same cleanup fits related spots. Two foreach loops name the probability value result and item, and prob is clearer for both. A lambda takes parameters a and g that it never uses, so discards say that directly. These are pure renames and no output should differ. A test would just confirm the table rows still carry the age string in the same column.